Our view models notify property changes through static PropertyChangedEventArgs members on LMS.App.PropertyChangedEventArgsExtender. Each file reaches them through its own using alias, though: most call it "Expressions", and one media view model calls it "oz". Readers can't tell what these names mean. Drop the aliases and have every view model refer to the class by its real name, with no change in behavior.

Right now this crop-image view model declares `using Expressions = LMS.App.PropertyChangedEventArgsExtender;`. Each setter for CropWidth, CropHeight, ImageToCrop, CancelCropImageCommand and FinishCropImageCommand then calls OnPropertyChanged with Expressions.<Name>. The name "Expressions" says nothing about what the class holds. Another view model aliases the same class as "oz", which is even less clear. So one class goes by different names in different files. Searching for usages of PropertyChangedEventArgsExtender misses these call sites, and renaming the class won't catch them cleanly either.

I'll delete the alias and write PropertyChangedEventArgsExtender directly. The file is in LMS.App.UI.ViewModels and the class is in LMS.App, so the short name should resolve through the enclosing namespaces without a new using. I still need to confirm that no nearer namespace declares a type with the same name. I'm not choosing one shared alias for all files, because any alias still hides the real type. Behavior doesn't change: the same static members get passed to OnPropertyChanged, and the early return on equal values stays where it is.

The same edit has to go into every file that aliases this class, including the one using "oz". A project-wide search for the alias patterns will find them. A full build is the real check, since a missed file or a misspelled member fails to compile. A test only needs to confirm that setting CropWidth still raises PropertyChanged with the name "CropWidth".